The metal-select setup code calls TextControl.setIdText with the named arguments isSystem and isReplaceDefaultTag, and the project probably no longer builds because of those calls. The title and button labels should still be set exactly as before, with isSystem false and isReplaceDefaultTag true, but in a form that compiles.

In setup, the title text field SelectTitleMc.textDt gets message 2455. Each button's textMc.textDt gets the id that MonsterSynthesizeAutoSelectMetalSelectHelper.getMessageId returns for the button's converted saved id. Both calls name their last two arguments. The build problem is probably that the compiler in use does not accept named arguments, or that those parameter names do not match setIdText's current signature. I still need to check which. Other code already calls setIdText(..., false, true) positionally, so I will pass the two values that way. Renaming parameters inside TextControl would also be possible, but it would touch every caller, so I avoid it.

The risk is order. The third parameter must be isSystem (false) and the fourth isReplaceDefaultTag (true), so I will confirm that order in the signature before swapping. The same rewrite is needed in MonsterSynthesizeCheckButton and in the rank-select window's back and decide buttons. A check should confirm that the code compiles, that the title shows message 2455, and that each button label is the same text as before.